When the booking screen receives the "BusOpeing" or "FillClick" message, it reacts by calling button click handlers as if the user had pressed them. It should instead open the bus's seat arrangement, and run the lowest-fare search for the number typed in the entry box, directly. The screen also needs clear ways to show or hide the seat chart, to lock or open passenger entry without losing typed details, to show a service's stop condition as a tooltip, and to freeze or free the selection during pre-booking.

Today the message handler forwards "BusOpeing" to btnOpenBus_Click, passing a control and a fresh EventArgs, and forwards "FillClick" to btnFill_Click with the integer taken from the text of c6b483dbccd419e754c175ebe8deb00ac. Both paths fake a button press just to reach the real work. For the bus-opening case I will set c9d9d24613b1efb5e187dd041ba00e8ca to true and call LoadArrangement. What that flag means is unclear from its name, so I need to confirm it is the state the open-bus path depended on. For the fill case I will call SearchByBookingLowestFare with the same converted number. How AppShared.ConvertToInt32 handles an empty or non-numeric box still needs a look, because that value now goes straight into the search.

The screen's other parts are being reorganised as well, so I am adding small helpers with narrow jobs. ManageVisibility toggles the chart container cf7040c0dbdb1a0a666ec969e16680968 and calls enablePaxPanel with false as the second argument, so that typed passenger details stay. SetStopRoute sets the cmb_RouteTimeCount tooltip to the row's "Condition" only when the service has stops, and clears it otherwise. The stop state comes from _UOW, which probably also sets the stop flags and panel. That needs checking. chkPreBook_Click passes the inverse of the pre-book flag to ToogleControlsHabilty, so cities, date and service lock while pre-booking is on. Tests should pin both message branches, an empty tooltip for a service without stops, and that typed details survive a lock and unlock.